The hardware and groups editing code in this form is hard to maintain. The panels, the module split dialog and the OPC module helper it calls are known only by short, meaningless names such as iomkm, iomkl, iomka and iomkh, and so are their members. Reading what a line does takes guesswork, and reviews are slow and error-prone. The form should call these collaborators by clear, descriptive names, in step with the other forms that share them. What the user sees and how the form behaves must stay exactly the same.

Today this form reaches its collaborators through opaque names. It opens the module split dialog as iomka and reads the chosen number from ioma. Removing an OPC module goes through iomkh.ioma. The hardware panel stored under "PanelHW" is cast to iomkm, and its active child control comes from ioof(). The groups editor in aox.Controls[0] is cast to iomkl and committed with ioma(mpcg, true). None of these names says what it does, so each call site has to be traced by hand.

The types already have descriptive names: ModuleSplitForm with its Nr result, OPCModuleControl.RemoveItemsList, qualelia.Manager.PanelHW with ActivePanelControl(), and qualelia.Manager.PanelGroups with ApplyChangesToObject. I am switching to those names everywhere at once. The form that creates and stores "PanelHW" and "PanelGroups" in apk moves to the same types in the same step. The header refresh code elsewhere moves too, to HeaderText and SetHeader, and the groups label editing to Renew, SetObject and the argument-less ApplyChangesToObject. I could keep aliases for the old names, but that leaves two vocabularies side by side, and the point is to make the code readable.

The risky part is the `as` casts. If one place stores a panel of one type and another casts it to a different one, the cast quietly returns null. Some call sites guard against that: iomew returns early on null, and the groups editor path returns when inp is null. The removal paths do not. They call ActivePanelControl() directly on the result of the cast, so a type mismatch there ends in a NullReferenceException, not a harmless no-op. So every place that writes "PanelHW" into apk, and every place that reads it back, has to agree on the same type. The same goes for "PanelGroups" and for whatever sits in aox.Controls[0]. The downstream casts to WagoModuleControl and iomvz keep their null handling as before.

Other things should stay as they are. The split dialog is still disposed after Nr is read, and cancelling still returns null before any old module is removed. The iomyg and iocagb branches of the module-removal chain stay on their current calls. I will search the rest of the project for any leftover references to the old names, which probably also sit in further forms.

Tests should show that the behaviour is the same. Splitting a module should return the chosen number and leave the old module alone on cancel. Deleting an OPC module should clear its items list. Deleting a Wago module or an sbk should refresh the active hardware control, and applying a group selection should reach the groups editor. A build with no remaining references to the old type names is the first check.